The inline comments on the status reply cases in the C-Bus decoder are wrong: the level case says "status byte is 2-bits / group" and the on/off case says "1-bit / group". That contradicts the code and misleads anyone reading or maintaining the parser. The comments should match what each case decodes.

In the status reply parsing, when the unit matches Application, the switch on trailer handles two formats. Case 7 walks the data in pairs and calls CBusPacket.level on two bytes per group, skipping negative levels, then raises OnGroupLevel. Case 0 packs four groups per byte at two bits each, low bits first. The case labels say the opposite: case 7 claims a 2-bit status per group and case 0 claims 1 bit per group. The longer comments directly under each label are already correct, so only the case-label comments are wrong.

I'm only fixing the two comments, to "levels, two bytes per group" and "on/off states, two bits per group", so they agree with the loops and with the notes below them. No behaviour changes, nothing else needs updating, and there is nothing new for a test to pin down. Existing tests of level and on/off decoding, if there are any, still apply.